DrivePlayTests builds its own Touch structs to simulate fingers held on HUD buttons. That duplicates the finger-simulation logic the Player test helper already has, so the two can drift apart, for example on deltaPosition or tapCount. The drive tests should go through the shared helper so that all simulated touches are built the same way.

Right now DrivePlayTests keeps a Touch array. Press builds one Touch per button with fingerId, position from Player.PointOn, phase and tapCount. Touches then mutates the phase on copies and passes them to EngineHost.SetTouches. Player already has a private Fingers(starts, move, phase) that builds exactly this kind of array: fingerIds in index order, position offset by move, deltaPosition, and tapCount 1. I'd rather make that helper public, with a short doc comment, than keep a second hand-rolled builder. One difference is that Fingers also sets deltaPosition, which the local code never set. With a zero move it is a zero vector, the same as the struct's default.

So held becomes an array of Vector2 points from Player.PointOn, and Touches calls Player.Fingers with Vector2.zero for each phase. The frame-advance rule for non-Stationary phases stays as it is. Release and the other callers of held probably need a look so they still compile against the point array. The existing press and hold drive tests should still pass unchanged, which shows the touches reaching the engine are equivalent.